The query that finds "the n-th sprout on the field that isn't already leaving" exists in two places: inside the swipe command and as a helper in the play tests. Tests and commands should agree on which sprout is meant, so the lookup should live in one place that both use.

Today `Commands.Swipe` builds its own query over `Host.Objects`. It keeps active objects tagged "moyashi", takes their `Moyashi` component, drops nulls and those whose status is `Moyashi.State.Move`, then skips n - 1 and takes the first. The play tests have a private `Sprout()` that repeats the same filter with `FirstOrDefault` and no skip. If either copy changes, say in how a leaving sprout is recognised, a test could check one sprout while the swipe hits another. I'll lift the query into a public static `Sprout(int n)` on `Commands`, indexed from 1 to match `Swipe`. `Swipe` will call it and still return false on null. The test helper becomes `Commands.Sprout(1)`.

Edge cases: n beyond the count of eligible sprouts gives null. n of 1 or less skips nothing and gives the first. A test should pin down that `Sprout(1)` is the very sprout `Swipe(1, ...)` acts on, and that sprouts in the Move state are never returned.